When the installer list (settings rows with `SET_Key`='INSTALATORZY') is loaded, the installer's certificate scan is never attached. `OSO_Uprawnienia` comes back empty even for installers whose scan exists in ZASOBY under the expected name and the uprawnieniaPomiarowca key. The installers themselves still load, so nothing visibly fails, but protocols cannot show or print the installer's qualification scan. Each installer should pick up its matching scan id whenever one is stored. Installers without a scan should still be listed.

The query selects installer rows from `SettingShortTable` and LEFT JOINs `ZASOBY` to fetch the scan id as `OSO_Uprawnienia`. The comment above it says the join name is the literal 'OSOk_1_ID.SETk_1_ID' concatenated with the row's `SETk_1_ID`. The ON clause uses a single `|` between the literal and the column, though. In SQLite that is bitwise OR, not concatenation. Both operands are coerced to integers: the text literal becomes 0, so the result is just the numeric id. `ZAS_Name` is then compared against a bare number, never against the prefixed name, so no row matches. The LEFT JOIN hides this by returning NULL instead of an error.

The fix is to use SQLite's concatenation operator `||`, which produces exactly the name the comment describes. I could instead build the name in C# or use a parameter, but the key has to be built per row from the joined table's own column, so it belongs in SQL. The rest of the statement stays as it is: the `typSwiadectwa` key filter, the BLOB cast of the signature, and the WHERE on 'INSTALATORZY'.

There are a few edge cases to keep in mind. Rows without a scan must still come back, which the LEFT JOIN guarantees. If several ZASOBY rows share the same name and key, the installer would be duplicated. That was impossible before because nothing matched, so it is probably worth a look at how scans are stored. Other queries in the project might build ZAS_Name the same way and would need the same check. A test should insert one installer with a matching ZASOBY row and one without. It should then assert that `OSO_Uprawnienia` equals the scan's `ZASk_1_ID` for the first and is NULL for the second, and that both rows appear.